The validation service factory always hands out the ASTRO UI and radio validation services, whatever product family is running. TELTERA devices and converged radios therefore get validated against ASTRO rules, which is wrong for them. The factory should pick validation services by the running product family. TELTERA gets PBB UI validation and keeps ASTRO radio validation, converged radios get the Denali services, and every other family keeps today's ASTRO behaviour.

Today the private ValidationServiceFactory constructor sets UIValidateService from ASTROUIValidationService.GetInstance(serviceContainer). It sets RadioValidationService to a new ASTRORadioValidationService. The comment says outright that only ASTRO is wired, and nothing tells families apart. I plan to switch on RuntimeInfo.ProductFamily, which needs usings for the Global and Server.EntityModel namespaces. For TELTERA, the UI side uses PBBUIValidationService.Instance while the radio side stays ASTRORadioValidationService, since those radios still validate the ASTRO way. For Converged, both sides use DenaliUIValidationService.Instance and a new DenaliRadioValidationService. The default branch keeps the exact ASTRO pair, so unknown or new families behave as they do now. The PBB and Denali UI services are reached through Instance rather than a GetInstance taking the container, so I need to confirm they need no container state.

One edge case matters if the factory is a cached singleton. Then the product family has to be settled before the factory is first built, because the choice is fixed at construction. I should look at where RuntimeInfo.ProductFamily gets assigned. Tests should cover each branch: TELTERA gives PBB UI with ASTRO radio, Converged gives both Denali services, and another family gives both ASTRO services.